The MIVOTO composers, including GsmAmrActiveSetComposer, still import the old SonyEricsson decoder message namespace and tag themselves with a bare ProducerIdentity value. The message types now live under the BraneNia namespace, and producer identities are being moved into the shared identity repository. These composers need to compile against that, and keep declaring the same producer.

GsmAmrActiveSetComposer derives from Shared.GsmAmrActiveSetComposer. It imports NORRIRA.Decoder.Messages.SonyEricsson and declares [ComposerProducerIdentity(ProducerIdentity)], an unqualified name that probably resolves to a constant somewhere in its base or scope. The decoder messages have been renamed to the BraneNia namespace, so the using directive has to follow them. Other MIVOTO composers, such as ExpiredCcEventTimerComposer and CallControlStateComposer, switch that bare identifier to IdentityRepository.ProducerIdentity.Emp. I'll do the same here so the producer comes from one typed source and not an ambient name.

The EMP composers cast raw numbers like 4083 to ProducerIdentity instead. That works too, but the named Emp member is clearer for MIVOTO, and it is what its siblings use. I still need to check that ProducerIdentity.Emp has the same value the old identifier had, because a mismatch would send this composer's output to a different producer. The dependency attributes keep their names. A test should check that the composer's producer identity attribute gives that same value.